In the lobby's soul item shop, buying a legend goods (the Six Devil Star or Dominus Octo offer) does nothing useful today. Its select window, where the player picks and buys the legend soul item on offer, is never set up in the built scene. The shop should open that window for these goods, show its buttons with their character, currency and price, and buy the chosen soul item through the shop's normal buy and effect flow.

The scene builder wires the soul item shop's goods list, owner and buy effect, then links the lobby tab, but it leaves _objectSixDevilStarSoulItemSelectWindow and _objectDominusOctoSoulItemSelectWindow unset. A legend goods therefore has no window to open. I give each field its own child of the shop, named SixDevilStarSoulItemSelectWindow and DominusOctoSoulItemSelectWindow, built by one helper because the two windows differ only by name. Each child carries a LegendSoulItemSelectWindow with a ModalWindow beside it so it closes like the other modals. I point _objectSoulItemShopWindow back at the shop so a buy made in the window hands the effect back to the shop. The window spawns its buttons from a prefab, so it needs only three ButtonPosition transforms and not prebuilt buttons. Fill sets up everything else. Elsewhere, the button prefab needs its component, sprites, labels and ChildLabelSort registered. SoulItemDisplayType also has to take the values 1 and 2 to match the goods' display types, because starting the count at 0 would leave them one short.

The test should start from the existing soul item shop flow. It clicks goods 403, waits for a LegendSoulItemSelectButton and checks that its price reads 2000. It then buys and confirms the box, and expects a third soulItemShopBuy request carrying goods_index 405. Afterwards the window should be gone, the soul item should be in the inventory, and the buy effect should be shown.